The Options screen has "Mute music" and "Mute effects" switches, but they do not survive a restart. Each new run starts with sound on, even after the player muted it, unlike the volume, the lightning switch and the name, which are kept. Muting should carry over to the next run, and the switches should show the kept state when Options is opened again.

Both mute flags are plain static bools today, `Muted` on the music player and `Muted` on the sound-effects player. They start false every run and are never written anywhere. The volumes, by contrast, are read from PlayerPrefs (`sfxVol`, `masterVol`), and lightning is kept as an int pref. So the mute state is the one option that gets lost. I'll turn each `Muted` into a property backed by an int pref, `musicMuted` and `sfxMuted`, stored as 0 or 1 the same way as `lightning`. Every existing read and write of `Muted` then goes through the pref without touching the call sites. That beats loading the flag once at startup and saving it on change, because there is no second copy that can drift. The cost is a prefs lookup on each read, which is probably fine, though I should still check how often it is read per frame.

The existing options test should pin this down. The first run clicks both mute switches before quitting. The second run starts from the saved prefs and clicks them again. If the switches showed the kept "muted" state, that click unmutes, so the final prefs should hold `musicMuted=0` and `sfxMuted=0` next to `lightning=1`. I still need to confirm the switch widgets read `Muted` when drawn, not a cached value.